Two binders each carry their own copy of the same type-checking walk: PlateMapBinder, which guards plate map loading, and AnalysisDataBinder in Method, which guards analysis file loading. Each copy resolves the type, recurses through arrays and generic arguments, and throws on a refusal. The copies can drift apart, so one loader could start accepting what the other refuses. Both loaders should share one walk, and each binder should keep only its own list of allowed types.

Today PlateMapBinder.BindToType resolves the type with Type.GetType from the stream's type and assembly names. It then calls a static IsAllowed, which rejects null, judges an array by its element type, and refuses a generic type if any argument fails. After that it applies the plate-specific assembly checks. AnalysisDataBinder does the same walk word for word, with a different final rule and "analysis file" in its message. I want one abstract base in Method, TypeRestrictingBinder. It owns BindToType and the recursive walk, and it takes the file kind as a constructor argument so each exception message stays specific. A subclass only answers Admits for a type that is not an array and whose type arguments have passed. Subclasses do not override BindToType, so neither binder skips the walk or gets out of step.

PlateMapBinder keeps its assembly rules inside Admits, unchanged. Its constructor passes "plate map file", so the message text stays "Unexpected type in plate map file: …". Method has to be referenced from this project, which it probably already is. The SerializationException and System.Linq usings may no longer be needed here; that needs a check. Tests should pin down that an allowed type loads, and that an unknown type, an array of it, and a generic wrapping it each still throw SerializationException with the right file kind in the message.